The CSV reader is meant to behave exactly like ExcelHelper.ReadExcel once rows are in memory: same header search, required and supported columns, one-based start row, line numbering and early stop. Today it keeps its own copy of that row loop, and it calls two ExcelHelper internals to do so. Any fix to the Excel loop can silently miss CSV imports. I want CSV and Excel imports to run through a single implementation of the row rules so the two formats cannot drift apart. Callers' results must not change.

ReadData builds a DataTable with string columns F1..Fn. It then walks the CSV records with a copy of the Excel loop. That copy skips rows until the one-based startRowIndex is reached, with -1 meaning no skipping. While IsFoundFirstRow is false, it treats rows as candidate headers using ContainsRequiredColumns and ParseSupportColumnsIndex, or takes the first row as the header when totalColumn is set. For every other row it sets processInfo.Line and calls func, and it stops on IsBreak. The rows come from table.NewRow with ItemArray set, but they are never added to the table. ExcelHelper has an almost identical loop over dt.Rows. Keeping two copies is the root problem.

I'll move the Excel loop into a shared ExcelHelper method that takes the table, required and supported columns, func, startRowIndex, totalColumn, onBeforeReadRow, processInfo and the result list. ReadExcel and ReadData will both call it. ReadData then only has to fill the table, adding each record with table.Rows.Add. Once nothing outside ExcelHelper calls ContainsRequiredColumns and ParseSupportColumnsIndex, they can become private. I'm not going to make the Excel side emit DataRows one at a time, because the Excel path already works on a full table. The cost is that CSV now reads every record before processing any, so IsBreak no longer saves reading the rest of the file. If records is lazy, memory use probably grows for large files. I'll also check whether the missing-required-columns reporting ends up inside the shared method or stays in ReadExcel. CSV should report the same way.

Short records still need DBNull in their missing fields after Rows.Add. Tests should cover several things. One is that startRowIndex = 3 skips exactly two rows. Another is that candidate header rows in the required-column search never reach func. They should also check that the totalColumn path treats the first row as the header, that Line counts from 0 after the header, that IsBreak stops adding results, and that a short row yields DBNull.